Two gameplay problems need fixing and pinning with tests. First, some enemies patrol another room's floor. Level 5's projectile enemies walk level 4's platforms. In the repeated rooms, skeletons and walkers all use the first room's platforms. The result is enemies floating or falling through the geometry. Second, holding the right stick should put the game in tile edit mode. The D-pad should move the tile cursor, the right thumbstick should pick the tile, and clicking the left stick should place it. Releasing should leave edit mode. That mode currently does not engage.

Each enemy manager is built with a level's platform list, and each enemy keeps that list in its private `_platforms` field to decide where it can walk. When `enemies3_5` is constructed, it is passed `_inside_4.Platforms`. That is clearly a copy-paste slip, since its sibling `enemies2_5` uses `_inside_5.Platforms`. In the loop that builds the repeated `_inside_a` rooms, the skeleton and walker managers take `_inside_a[0].Platforms`. The projectile manager in the same loop correctly uses `_inside_a[i]`. The loop's comment says rooms never share enemy instances, but as written every room's skeletons and walkers still share room 0's geometry. The fix is to pass `_inside_5` and `_inside_a[i]`. I could fix only the two call sites, but these slips are easy to reintroduce. So I want a test that reflects over every `Inside` field on `MainGame`, plus the `_inside_a` array. For each level, it should check that every sprite in `_skeletons`, `_walkers`, `_bowArrows` and `EnemiesProjectile` holds exactly that level's `Platforms` instance. That means checking reference identity, not equality.

For tile editing, the update path that handles controller input in the edit branch probably never calls `LevelEdit()`, so the tile editor never sees the input. I'll call it at the top of that else branch, ahead of the existing platform-moving code.

The tile test should check the whole edit cycle. Holding the right stick for one step sets `LevelEdit` and snaps `Tiles.Position` to the player. Three steps of D-pad right moves the cursor 30 to the right of the player. Pushing the right thumbstick changes `SourceRectangle`. Releasing and then clicking the left stick adds one tile to `TilesDraw`, placed at the cursor. Releasing everything clears `LevelEdit`.